When the two paired manhole blocks are processed, the upstream/downstream reference elevation difference attribute is not picked up, so DM0 and DM1 do not get the values drawn in the blocks. Both the road cross slope and this difference must come back correctly.

For each of MhBlkRef0_0 and MhBlkRef0_1, the code asks Utls.GetAtt for two tags. One is "道路横坡". The other is "上下游参考高程差Ui=" with the int from Utls.ChkBlkCase appended. It then reads index 0 into SC0/SC1 and index 1 into DM0/DM1. The second tag has a lowercase "i". Attribute tags in the drawing are probably stored in uppercase, and the pipe tags elsewhere are being moved to uppercase for the same reason. So the lookup probably never matches, and DM0/DM1 end up empty, or U0[1] is out of range.

I could make GetAtt compare tags case-insensitively. But that helper is shared, and widening it could change other callers. The simpler fix is to write the tag as "UI=" at both call sites and keep the appended ChkBlkCase suffix as it is. A test should use real blocks for each ChkBlkCase result and check that DM0 and DM1 are filled while SC0 and SC1 stay correct. I still need to confirm that every block variant uses the uppercase suffix.